The text-display script is hard to follow because its names don't say what they hold. The field that records when the current line began showing reads like an elapsed duration, so the timing checks look wrong even though they aren't. The routine that turns incoming messages into pages uses throwaway names and makes an unneeded array copy. I'd like these clarified as part of a wider naming cleanup, without changing behaviour: same per-character reveal timing, same completion check, same page text.

Right now `timeElapsed` starts at 1f and is set to `Time.time` when a line is set up. `IsCompleteDisplayText` compares `Time.time` against it plus `timeUntilDisplay`, and the reveal code uses `Time.time - timeElapsed` to work out `displayCharacterCount`. So the field is a start timestamp, not an elapsed time, and the name invites someone to "fix" the arithmetic. I'm renaming it to `lineStartTime` everywhere it appears. I'm keeping the 1f initial value and every expression exactly as it is, so the timing doesn't change.

In the page-building method, `values` is copied with `ToArray()` into `v` before looping. Each entry is split on backslash into `str`, re-joined with "\n" after every piece, and collected in `tempList`. Since `values` already supports `Count` and indexing (probably a `List<string>`), I can loop over it directly and drop the copy. I'm renaming to `pages` and `lines` so the split-and-rejoin reads as what it is.

I thought about replacing the inner loop with `string.Join`. I'm not doing it, because the current loop appends "\n" after the last piece too, and Join wouldn't. That trailing newline would quietly change the page text. `scenarios` still ends up as an array, and `TextStart()` is still called afterwards.

Other files are getting the same kind of renames, and those need their call sites checked for compile errors. `DifficultyScreen.nomal` is being corrected to `normal`, and the button wiring that refers to it has to be updated along with it.

A test should check three things for a fixed set of inputs:
- `displayCharacterCount` grows the same way over time.
- `IsCompleteDisplayText` flips at `lineStartTime + timeUntilDisplay`.
- A value like "a\b" still becomes "a\nb\n".